The loop that walks a 1C tabular section and looks up a goods row by its GUID names its row variables with a misspelling, "Tabel" where "Table" is meant. That makes the code harder to read and to search, since the surrounding code uses objTable. The spelling should be consistent, with no change in behaviour.

Inside the loop over count rows, each row is fetched from objTable by calling "Получить" with index i. The goods field named by pspSetting.fieldName is then read off that row, and its GUID is compared against objStringGUID. When they match, the row becomes objFindNode and its quantity is read through pspSetting.fieldCountName. The row variables are spelled objTabelRecord and objTabelRecordGoods, which is a typo against objTable right beside them. It is only a naming problem, but it makes searching for "Table" miss these lines.

The fix is a plain rename to objTableRecord and objTableRecordGoods at every use. That means the declarations, the target argument of the two InvokeMember calls that read from them, and the assignment to objFindNode. Both are locals scoped to the loop body, so nothing outside this block should refer to them. A quick search of the file for "Tabel" is still worth doing to catch other occurrences. I am not renaming count_goods or any other identifiers. No new test is needed. The build compiling and the existing GUID lookup returning the same row and count is enough to confirm nothing changed.